The "Hmi" launch action for GC analyzers still refers to the old `LaunchProgramType.GCP` member. The launch-program enum has been renamed across the codebase, so this view no longer lines up with it. The Hmi launch and its availability check should use the current name, so the view builds and behaves as before.

Right now, when the selected analyzer passes `IsGcpSupportedType`, the view calls `ExternalExecutables.LaunchProgram` with `LaunchProgramType.GCP` and the analyzer address. The can-execute handler enables the Hmi command only if `IsExecutableAvailable(LaunchProgramType.GCP)` returns true. The `LaunchProgramType` members are being renamed everywhere: for example `MaxBasic` to `MaxBasicEditor`, `Ezchrom` to `EZChrom`, `eNotepad` to `NotePad`, and `FormulaEditor` to `Formula`. In that scheme the program behind the Hmi command goes by `Hmi`, so this file has to follow.

Both uses need to change together. If only the launch changes, the command could be enabled against one executable and launch another. I keep the logic exactly as it is and only swap the member name. I should probably check that the `ExternalExecutables` switch statements map `Hmi` to the same executable path that `GCP` used, and search for any leftover `GCP` references. A test should confirm that the command is enabled only when the Hmi executable is available, and that launching it passes the analyzer address.